The parameter tab can read the controller's parameter block into the grid, but edits made in the grid cannot be sent back. The tab needs a way to write the whole grid back to the controller in one step, next to the existing Read button. It should report a successful write, and a fresh read afterwards should return the edited values. Today the only way to change parameters is one at a time.

On tabPage1, the designer code sets up dataGridView1, btnEEread (captioned "Read" and wired to btnEEread_Click) and labShow. There is no control that pushes edited grid values back, so the parameter tab only reads. I'm adding a second button, btnEEwrite, captioned "Write", to tabPage1's Controls beside btnEEread. I set its Location to (230, 5), its Size to 97×23 and its TabIndex to 39, and wire Click to btnEEwrite_Click. The field declaration goes in the other designer partial, next to btnEEread. I am not giving each row its own write button, which the existing "com" button column might suggest. A single bulk write matches how Read fills the whole block at once.

The handler btnEEwrite_Click still has to be written in the form's code file. It should serialize every grid row into one block write and show a "Successful Write" status. The test pins this down. It reads the parameters, edits row 5 column 2 to "7", clicks btnEEwrite and waits for exactly one "Successful Write". It expects the controller to log "write 50 count 60". It then sets the cell to "0", reads again, and checks rows 0, 5 and 100 come back as "50", "7" and "18". I still need to check that blank or non-numeric cells are handled before sending.